The V4-to-V5 layout converter no longer matches the shared V5 Common library. Several members it uses from the V5 Common enums are named differently there now: the outline font type, the outline-shape values and the equal-interval character pitch. The converter needs to line up with the current names so that it compiles and keeps producing the same V5 output. Every outline font shape and pitch type should still land on the same V5 setting it reached before, and outline-font filtering and resolution handling should stay as they are.

Right now this converter file picks printer fonts and translates V4 layout settings into V5 enums using member names that the Common library probably no longer exposes. Three places are affected. The resolution-mismatch branch tests `oPrinterFont.FontBasic.Type` against `EnumFontTypes.OutlineFont` and `BitmapFont`. The font-list selection for cases such as `ArabicFont` and `ChineseTraditionalFont` filters on `EnumFontTypes.OutlineFont`. The outline-shape and pitch converters return `EnumOutlineShape.UpperLeft`, `Top`, `Right` and so on, plus `EnumCharPitchType.EqualInterval`. I need to point these at the names the library uses today: `Outline`, the shape names from `Standard` through `Reverse_Shade_Italic`, and `Uniform`.

The pitch and font-type cases are simple renames that keep their meaning. The outline-shape table needs more care. The new V5 names describe rendering effects (Standard, Reverse, Gray1, Gray2, Gray3, Shade, Reverse_Shade, Mirror, Italic, Reverse_Shade_Italic), while the V4 source names are positional (UpperLeft, Upper, UpperRight, Right, LowerRight, Bottom, LowerLeft, Left, Original1, Original2). I map them by position. The first V4 shape goes to the first V5 member, the second to the second, and so on through all ten. I expect the underlying values to match the old member order, but I still need to check the ordinal values in the Common enum before trusting this. Mapping by meaning looks tempting because "Left" could suggest "Mirror", but nothing in the V4 side supports a semantic match. A positional mapping keeps existing layouts rendering the same as they do now.

The default branch has its own edge. When the shape falls outside the ten cases, the code either throws `MLConverterErrorException` under its guarding condition or returns the first shape. That fallback moves from `UpperLeft` to `Standard`, the first member in the same position. The comment above it still says "UpperLeft", which now refers to the V4 name rather than the V5 return value. That reads acceptably, but I may reword it so nobody thinks it means a V5 member.

The resolution branch only adjusts the font multiplier when `hd > 0`, `hd` differs from `oPrinterInfo.Device.Dpm`, and the font is neither outline nor bitmap. That logic must not change. Only the outline comparison picks up the new name, and the bitmap comparison stays `BitmapFont`. The filter in the Arabic/Chinese-traditional case likewise should still return only outline fonts from `oPrinterInfo.Fonts`.

The same rename sweep has to reach the sibling converter files, or the project still won't build. There `EnumGetInputItemsMask.AllData` becomes `All`, `EnumOutsidePaletteVisibility.Bottom` becomes `VisibleAtBottomSide`, the check-table columns move from `DataA`/`DataARange` style to `Value1`/`Range1` style, and the sort file is created with `EnumFileType.Sort`. `Manager` gets fully qualified as `TELRIVIA.MLV5.MLConvert.Manager`, probably to avoid a name clash. `GetString` is referenced through `MLFileConverter`. Stale usings are dropped, and aliases for `InputObject` and `PrinterItem` are added to settle ambiguous names. I should also search the rest of the project for other uses of the old member names.

A test should pin the full ten-entry shape table, with each V4 `OutlineFontShapes` value mapped to its expected V5 member. It should also cover the fallback returning `Standard` for an unknown shape in the non-throwing case, and `PitchTypes.EqualInterval` yielding `EnumCharPitchType.Uniform`. Two more checks matter: the font list for Arabic and Chinese-traditional types contains only `Outline` fonts, and a resolution mismatch leaves outline and bitmap fonts' multipliers untouched while adjusting the others.